In the label class, three unit-handling routines carry an inline comment saying that when the unit is 0 the code pulls "SSU". The code actually reads the row's StdSell column, as the block comment above each routine already says. The misleading comment should be corrected so readers are not sent looking for an SSU field.

In three places in clsPDFLabelVersion2, when pintUnit is 0 the code replaces it with Val of pdr("StdSell") after trimming. It then either goes into a Select Case on pintUnit or continues to the following logic. The header comment for each block correctly names StdSell, and it notes that a non-numeric or out-of-range value gives an empty string. The inline comment just inside the If still says SSU, though, so the two comments disagree. Only the inline comment is wrong. I am rewording it to name StdSell in all three copies and leaving the code alone.

Because behaviour does not change, there is nothing new for a test to pin down. Existing tests of unit 0 falling back to StdSell should pass unchanged. Other parts of the project may still mention SSU, and those probably deserve a look. Renaming anything beyond this comment is out of scope here.